The frame class still relies on helper namespaces and loosely typed values that are being retired: it imports the old toolbar-control and touch-keyboard namespaces, reads the first-run launcher setting through a cast integer key, creates workspace actors from a command's name, and asks the assistant helper whether the assistant is installed. Launching the program a second time with files does not open them in the running window. Translate progress also does not reach the translate workspace. The frame should open files handed over by a second instance, refresh translate progress correctly, and build against the current APIs.

Today the frame reads FIRSTEXEC_CELLS with a PropertyKey value cast to uint. It creates the workspace view actor by passing cmd.Name to HclApp.ActorManager.Create. When the engine reports on a translation, it calls Update on the IDC_TRANSLATE workspace item with (int)UpdateFrameMode.Workspace. That is a frame-level mode, not a bit the translate workspace defines for progress, so the workspace probably never treats the call as a progress report. IsInstalledAssistant goes through AssistantUtil. There is nothing here that reacts when another instance hands over a command line.

I am moving each call to the typed API that now owns it. The property key becomes HclAppProperty.Key.FIRSTEXEC_CELLS. The actor is created from the command object itself rather than its name, and I need to confirm that ActorManager.Create has an overload taking that command type. The translate update uses a workspace-local flag enum with a TranslateProgress bit, so the frame says exactly what happened instead of reusing a frame mode. IsInstalledAssistant routes through BrineVo.TalretecCertificationUtilProxy. The TalretecTbControl and TouchKeyboard imports then become unnecessary, and the keyboard helpers come in through a static import of Hcl.TouchKeyboard.

For the second instance, I add a handler for the frame window's WindowMessageProc. It reacts only to HclAppMain.UM_FILE_OPEN and only when HclApp.Instance.AppMain exists, since the message can arrive during startup or shutdown. The sender puts its thread id in IParam, or zero when it had no files, and I pass that on as a long to OpenFromOtherInstance. That method reads the command line left in shared memory, so its handling of the zero case still needs a look. The handler also has to be subscribed wherever the other frame-window events are hooked and unsubscribed on dispose. That is easy to miss because the method compiles without being wired up.

Tests should pin down three things. UM_FILE_OPEN with a nonzero IParam triggers exactly one open. Zero still reaches OpenFromOtherInstance as 0. Other messages, or a null AppMain, do nothing. Translate progress should reach TranslateWS.Update with the TranslateProgress bit, and the launcher should still stay closed when FIRSTEXEC_CELLS reads false.